The bent-tube setup uses a local named `half` for half the bend angle, and it hides the `half` field that holds half the tube length. This is confusing and easy to misuse. The names should be distinct, with the computed geometry unchanged.

The constructor first sets the field `half` to 0.5 * length. When the tube is not straight, it then declares a local `half` equal to 0.5 * theta and uses it for `shift`, `sinHalf` and `cosHalf`. C# accepts this because a local may shadow a field, and a comment even warns about it. Still, any later edit inside that block that means the half-length would silently get the half-angle instead. I rename the local to `halfAngle` and drop the warning comment. I rename the local rather than the field, because the field is probably read elsewhere and its meaning is the wider one.

The arithmetic stays the same, and the straight path is untouched. A test should pin the worked example in the comments. At length 6 and 90 degrees, ring should be about 3.82 and shift about 3.44. The field `half` should still equal 3.